When the layers grid is filtered and only some layers are showing, saving the style loses every layer the filter hides. The saved style should keep the hidden layers unchanged and apply only the edits made to the visible rows, so filtering never deletes data.

CollectLayers clears _allLayers up front. It then rebuilds the list from the rows of l_dgv, adding each layer whose Name is not blank. The comment already admits the grid may show a filtered subset, so whatever the filter hides is simply dropped before style.Layers is assigned. My fix keeps _allLayers intact. I gather the grid's layers into a local list, keep every existing entry that is not among them, append the grid entries, and only then drop the blank names. Contains uses whatever equality LayerEntry has, which is probably reference equality. That works only if each row's layer is the same object held in _allLayers, and I still need to check how rows get bound.

A few edge cases matter. A row the user clears to a blank name still disappears, which matches what happens now. A new row added while a filter is active is kept. Hidden layers end up ahead of the visible ones, so the order changes. A test should filter the grid, edit one visible row, collect, and check that the hidden layers remain unchanged next to the edit.